GenerateSpacer in CalendarGenerator wraps each plain string argument in a needless interpolated string before appending it. Clean this up so the method reads plainly and matches the wider cleanup of redundant casts, interpolations and temporaries elsewhere in the project. Output must not change.

GenerateSpacer builds one row of a calendar border. It appends leftCap once. For each of the seven day columns it appends padder _dayWidth times, and it adds separator between columns, not after the last. It then ends with rightCap, and adds a newline unless noNewLine is set. Every append wraps a string parameter in an interpolation like $"{padder}". That does nothing except maybe allocate a copy, and it makes the reader stop to look for formatting that isn't there. The fix is to pass each string straight to Append or AppendLine.

One edge case: if any argument were null, the interpolation would turn it into an empty string. StringBuilder.Append(string) and AppendLine(string) also treat null as empty, so output stays the same. I'm keeping the loops and the j < 6 check exactly as they are. A snapshot test of a full spacer row, run once with noNewLine and once without, should pin down that the output is byte-for-byte identical.